The questionnaire management grid sorts its columns and folders under order names that the tendering contract's sort enumeration does not define. Those requests cannot be carried across the service boundary, so sorting in that screen fails or has no effect. The contract needs to accept the grid's order names.

The enum in the Tendering contracts namespace currently ends with EvaluationLocation and EvaluationLocationDESC, each marked [EnumMember]. Those are the only evaluation-location values it offers. The questionnaire management grid probably sends different spellings: Asc/Desc pairs for UniqueIdentifier, Reference and EvaluationLocation, plus LastModifiedDate and OBJ_SEARCH_ORDER_DEFAULT for folder ordering. Since the contract is serialized by member name, an unknown value can't be transmitted at all. I'll append new members marked [EnumMember] after the existing ones and leave the existing names and their order untouched, so current callers and the existing integer values don't shift. Renaming the old DESC member would break callers. EvaluationLocationDESC and EvaluationLocationDesc differ only in case, which is legal in C# but confusing, so a comment explaining what the new group is for helps.

The server-side code that maps this enum to a query ordering still needs a look. It has to handle each new value. A test should serialize every new member and also check that each one produces the expected sort direction.